The random-font-size text subscribes to the game manager's player-death and pause events and never unsubscribes. When the text is destroyed while the manager lives on, the manager keeps handlers for a dead object. Destroyed texts should leave no handlers behind.

Right now SetRandomFontSize adds OnPlayerDeathPause to GameManagerSpacy.gameManager.playerDeath and OnPlayerPause to pauseGame during setup, and nothing ever removes them. The existing comment admits this and relies on the handlers checking that the object still exists before they act. That leaves stale delegates on the manager, which can outlive the text across a scene restart. It also means every handler has to keep that guard correct. The cleaner fix is to remove both handlers when the component is destroyed. That matches what PropToText and SetScriptOnPlayerDeath are getting, each through its own OnDestroy.

I'll add OnDestroy with the matching -= for both events and rewrite the comment to say the cleanup now happens there. SetScriptOnPlayerDeath null-checks gameManager before unsubscribing, and I'm not doing that here, so I should still check whether the manager can already be gone at teardown. The existing-object checks in the handlers can probably stay as a harmless fallback. A test should destroy the text, then fire playerDeath and pauseGame, and confirm no handler for the destroyed text runs.